Turning the mouse wheel over the map when no instrument element is under the pointer crashes with a null reference. Zooming out far enough with the wheel or the keypad minus key can also drive the map scale to zero or below, which breaks the view. The wheel should work anywhere on the map, and zooming out should stop before the scale reaches zero.

In OnMouseWheelZoom I take the element from ChartWidget.GetElementAt and read element.Name straight away in the compare against "OverlayCompass", then against the slider names and "SpeedTape". Over empty map area that element is probably null, so the handler throws. Using element?.Name in each compare is enough. String.Compare with a null first argument gives a non-zero result against these literals, so a null element counts as "not one of the special controls" and the zoom goes ahead, which is what I want. The same null pattern in the mouse-move cursor handler gets an explicit guard as well.

The second bug is the scale. The wheel adds e.Delta / 1000.0 / 4.0 to ScaleDenominator with no lower bound, and the Keys.Subtract branch takes off 0.03 the same way. I compute the step before the SpeedTape check and skip the whole step if ScaleDenominator + step would not be positive. I do the same for Subtract with ScaleDenominator - 0.03. I skip the step rather than clamp it to a minimum, because that keeps the last good scale and avoids inventing a floor value. Tests should cover a wheel event over empty space, the scale holding when a step would reach zero, and zooming in still working from a small scale.